A few methods copy a value into a local variable only to pass it on or return it on the next line. In `GetSnelstartAdministratie`, that is the gateway login settings. The extra names add noise without meaning. Tidy these spots so the code reads directly, with behaviour unchanged.

In `GetSnelstartAdministratie`, the code reads `SnelStart.prpGWayLoginSettingsGet` into a local `clsGWayLoginSettings myLoginSettings` and then assigns that local to `loginResponse.GWayLoginSettings`. The local is used once and does nothing else. Assigning the property directly keeps the property read inside the same try block, so an exception from the gateway is still caught. It still sets `Error` and formats `ErrorMessage` as before. The same pattern shows up in `getCurrentSettings`, with `fromAppId` and `ConnParameters`, so I am tidying both places together.

I am choosing inline assignment over renaming the local because a clearer name would still be a one-use alias. No types or signatures change, so callers are unaffected. If a test exists, it should confirm that a successful call fills `GWayLoginSettings`. It should also confirm that an exception from the property still yields `Error` true with the gateway message text.